Alerts whose initiator type is not an access point can crash the alert wrapper when the original alert carries no macro data. Building the wrapper or reading its source initiator then throws a null reference. Such alerts should still load and display, showing an empty or missing initiator instead of failing.

Right now the constructor picks the initiator by InitiatorType. For the Macro case it reads originalAlert.Macro.Macro?.FriendlyName, which guards only the inner Macro. If the outer Macro message is null, it throws. SourceInitiator is worse: for any non-AccessPoint type it dereferences _originalAlert.Macro.Macro.Guid with no guard at all, so a missing outer or inner macro throws. The fix is to add null-conditional access on both levels. The constructor already falls back to an empty string through ?? "", so it keeps that. SourceInitiator will then return null when the macro data is absent.

I could add a "" fallback to SourceInitiator too, but I'll keep the change minimal. Callers of SourceInitiator probably need a look, to check they tolerate null, for example when grouping or comparing by it. Tests should build a Macro-type alert with a null Macro, and with a Macro whose inner Macro is null. They should assert that construction succeeds, that Initiator is empty, and that SourceInitiator is null rather than throwing.